The Selector's Move mode does not work as intended. When a car switch is triggered, the platform should travel out along its offset and the next car should spawn at the far end. The platform should then return to its start. Right now the return-stop check can fire while the platform is still heading outward, so the animation stops early. The vehicle tests should cover the full run.

In the Selector's move update, one branch handles reaching the far end: it flips MoveDuration and calls SpawnCurrent. An else-if branch handles getting back to the start: it clamps _t to 0, flips MoveDuration again and clears _isMove. That second branch checks only `_t <= 0`. At the start of an outward run, _t is probably still 0 while MoveDuration is positive, so the branch can fire right away. It reverses the direction and ends the move before the platform goes anywhere, and SpawnCurrent is probably never reached. The fix is to also require MoveDuration < 0, so the stop only applies on the return leg. I prefer this to resetting _t to a small positive value or reordering the checks. It states the real intent, which is to stop only when coming back, and leaves the forward path alone.

For the test, I extend the existing car-switch case. I put the found Selector into Move mode with a fresh platform object, a 10 m X offset and a linear MoveCurve, then trigger it through GameGUI.Call. The test pins three things. Midway, the platform is roughly halfway out and the player is still CarA. 55 frames later, CarB has been spawned. After the return, the platform is back near zero, which shows the stop fires on the way back and not on the way out.